The app should talk to devices over Bluetooth, not in normal communication mode. For that, the Bluetooth endpoint must report and serialize the same Bluetooth address family. Today each spot casts a separate enum value, which is easy to get out of step.

The endpoint names the Bluetooth family in two places. The serializer builds a 30-byte SocketAddress from (AddressFamily)BluetoothAddressFamily.Bluetooth and then writes 32 by hand into address[0]. The AddressFamily property returns the same cast. Each caller has to remember the cast from a separate enum. Now that the app is switching its communication type to Bluetooth, this path actually runs, so I want one well-typed value. I'll make both places use AddressFamilyEx.Bluetooth, already a System.Net.Sockets.AddressFamily, so no cast is needed anywhere.

I'm keeping the manual address[0]=32 write and the 30-byte layout as they are, since the comment ties them to SOCKADDR_BTH. I'll still check that AddressFamilyEx.Bluetooth is 32, so the family field and the property agree. Other users of BluetoothAddressFamily probably need the same switch. A test should check that the endpoint's AddressFamily equals the family of the serialized SocketAddress, that the buffer is 30 bytes, and that byte 0 is 32.